The remote catalog test that checks only publisher-signed indexes and packages are accepted builds its own scaffolding by hand: a temporary starter directory, two raw ECDsa keys, a written publisher key file, a local signing helper and a try/finally cleanup. That duplicates setup the test suite already has a shared helper for, and it hides the actual assertions under plumbing. Rewrite the test to use the suite's existing test publisher helper so it reads as a short list of accept/refuse checks, while asserting exactly the same outcomes and error messages as today.

Right now RemoteCatalogAcceptsOnlyPublisherSignedIndexesAndPackages creates a temp directory with the "toolbox-starter-" prefix, makes a publisher and a stranger ECDsa key on nistP256, writes the publisher's SubjectPublicKeyInfo PEM into the starter under ModuleCatalog.PublisherKey, and then builds a RemoteCatalog from ModuleCatalog.FromStarterCatalog over that starter. It defines a local static Sign that serializes a value with LocalJson.Options and wraps the base64 bytes plus a SHA256 ECDsa signature into a SignedPackage. Everything sits inside a try/finally that deletes the directory recursively.

None of that is what the test is about. The point is the six checks: a publisher-signed index and package verify, a stranger-signed index is refused as forged, an index entry on a host outside the allow-list is refused, a tampered package fails the hash check, and a stranger-signed package is refused as forged. I intend to lean on the TestPublisher helper the suite already provides, which, judging by how I plan to use it, owns a key, exposes a Starter directory with the publisher key already in place, offers a Sign method returning a SignedPackage, and cleans up when disposed. I still need to confirm its Sign serializes with LocalJson.Options and signs the same bytes it encodes, since the assertion comparing VerifyPackage's result to a deserialized SignedPackage depends on that round trip lining up.

I considered keeping the raw ECDsa for the stranger and only swapping the publisher, but using TestPublisher for both makes the two sides symmetric and lets the local Sign disappear entirely. The stranger's own Starter directory is simply unused; its disposal should tidy it, which I want to check so no temp directories leak. Declaring both in one using statement replaces the try/finally, and disposal order doesn't matter here because nothing crosses between them after the test body.

The local helpers change only in signature: Package takes a TestPublisher and calls key.Sign on the same ModuleManifest for "text-cleaner" "1.1.0"; Entry and Refused stay as they are, still building the hash with Convert.ToHexString over SHA256 and defaulting the host to "packages.example.com". The remote is built from publisher.Starter and its "modules" subfolder with the same index URL and the same single allowed package host, so the trust root is the publisher's key exactly as before.

Edge cases to keep intact: the byte flip at data[^2] must still happen after entry was computed from the untouched data, so the hash mismatch message "A catalog package did not match its signed hash." is what surfaces rather than a signature error; and the foreign package needs its own Entry so its hash matches and the refusal is genuinely about the signature, yielding "The package signature does not match the trusted publisher.". The host check must still fire on "example.net" with "The signed catalog contains an invalid package entry.". Index version 2 is passed on both sides unchanged.

No production code moves, and no other file should need editing as long as the helper already has the shape I'm relying on. The test should keep pinning exactly the accepted values and the three distinct refusal messages, so a reader sees that signer, host and hash are each enforced independently.